Tag names are built at runtime by calling ToString() on a GlobalDefine.TagName enum value, and this happens again at every place that sets up a tag filter. We want one shared set of tag string values that every script uses. That way the tags checked by trigger areas cannot drift from the tags assigned to objects, such as a vehicle's root.

The rocket's two trigger areas currently build their tag lists with GlobalDefine.TagName.StickManBody.ToString() and GlobalDefine.TagName.Vehicle.ToString(). The forward area calls Explosion when it hits a stick man body part or a vehicle. The top area attaches the first rider. VehicleBase sets its own tag from GlobalDefine.TagInfo.VEHICLE, and other scene objects like the move plane and the accelerate belt are moving to TagInfo constants too. So the rocket should use GlobalDefine.TagInfo.STICK_MAN_BODY and GlobalDefine.TagInfo.VEHICLE directly. A single constant also avoids allocating a string on each call, and it gives one place to edit when a tag is renamed.

The constants probably need to hold the same text as the old enum names ("StickManBody", "Vehicle"), because otherwise the tags in the Unity tag manager and on the prefabs would stop matching. I still need to check that TagInfo's values match the project's tag list. I also need to look for any remaining uses of TagName.*.ToString(). A test should confirm that the rocket still explodes on forward contact with a body part or a vehicle, and that the top area still attaches only one rider.